The service's log file shows timestamps that change depending on the Windows regional settings of the machine it runs on. Some cultures use different separators or calendars, so logs differ from machine to machine. Every log line should get one fixed timestamp format, whatever the regional settings.

The logging helper takes `logLock` and appends to the file named by `Config.LogFileName` in the application base directory. Each line is built with `string.Format` using the pattern "yyyy-MM-dd HH:mm:ss.fff". With no provider, that overload formats under the current thread culture. The ':' in the custom pattern is the culture's time separator, not a literal colon, and some cultures also change the calendar. On such machines the timestamp no longer reads as year-month-day with colons, which makes logs inconsistent and hard to parse.

The smallest fix is to pass `CultureInfo.InvariantCulture` to that same `string.Format` call. That pins the separators and uses the Gregorian calendar, and it leaves the message text and line ending unchanged. I could instead set the thread culture or quote the separators in the pattern, but both are more invasive or easier to get wrong. The change needs a `System.Globalization` using. A test should format a known `DateTime` while the current culture uses a non-colon time separator or a non-Gregorian calendar, and check that the output is still "yyyy-MM-dd HH:mm:ss.fff" with literal colons.